When a player opens the lobby from the pause menu of a round, the lobby stays frozen at the paused speed. Its animations, such as the buy-failed feedback in the store, never play. The lobby should always run at normal speed, the same as the Game scene does.

Pausing a round probably sets Time.timeScale to zero. That value is global, so it carries over when game.GoToLobby loads the lobby. LobbyManager.Start reads the player's data from the DataController but never resets the time scale. As a result, anything time-driven in the lobby stays stuck. The store's buyFailed feedback is one example: its scale never animates. The simplest fix is to set Time.timeScale to 1 at the start of LobbyManager.Start, as the Game scene does on entry. I prefer this to restoring the scale in GoToLobby because it covers every path into the lobby, not only the pause menu.

In the existing pause test I will press Pause and then GoToLobby, step the host, and find the StoreManager. There I set selectModelNum to 11 and try to buy with BuyButton(0). After running for a second, buyFailed's x scale should have reached 0.5. That can only happen if time is moving. I am also adding an assertion that DropButton empties the first crate sprite. It probably still needs a look to confirm that the sprite name "CrateEmpty" matches.